The scripts are cluttered with throwaway locals that only carry a literal or an already-known value into a Vector3 or Color field. One example is the bomb light depth toggle at LightFlag 40 and 80. The code should read directly, with behaviour unchanged, so it is easier to follow and maintain.

In this file the bomb light pulses by moving its z position. When LightFlag reaches 40, the code declares int zs = -1, copies Bomb_Light's position into RazmerS, sets RazmerS.z = zs, and writes the position back. At 80 it does the same with zs = 4 and then resets LightFlag to 0. The local zs adds nothing. It only holds a constant, and since both values are integers the implicit conversion to float gives exactly -1 and 4. Assigning the literals straight to RazmerS.z keeps the result identical.

I keep the copy-modify-assign pattern on transform.position. Vector3 is a struct, so writing to a field of the property directly would not compile. The same cleanup is happening across the enemy, ship radar and menu scripts, and the redundant a=temp.a=a chains go away there too. A check should confirm that the light still moves between z = -1 and z = 4 on the same 80-frame cycle, and that LightFlag still resets at 80.